When a new property is saved in the property entry form, the plate range fields (from/to for both the main and secondary plate) and the registry section and registry domain are silently dropped. They are only stored when editing an existing record. New records should keep these values like every other field, so users do not have to re-enter them.

When addmelk is set, the save handler builds an insert into Melknew. It writes the plate numbers, direction, build year, location, phone, address, anbar and parking details and the audit columns. It never names Rpf_az, Rpf_ta, Rpa_az, Rpa_ta, Regsection or Regdomain, and a comment even notes that the other branch writes them. So whatever the user types into prfaz, prfta, praaz, prata, sabtsect and sabthozeh is lost on a fresh record. The fix is to add those six columns and parameters to the insert, taking their values from those controls. I'll type the new parameters explicitly as NVarChar. I'm assuming sizes of 10 for the plate bounds and 50 for the registry fields, but I still need to check them against the schema and the other branch. The stale comment has to go.

The round-trip test already fills in a new record, saves it and reloads it. I'll extend it to set prfaz to "5" and sabtsect to a value that contains Persian text and a space. Then I'll assert that the two values, joined with a space, read back as "5 11 تهران" after reload. That pins down both a plate-range field and a registry field.